Opening the config dialog in the test suite leaves the bill font size at a huge bogus default. libgdiplus cannot measure a font that size, so later tests that draw break. The dialog should open in tests with a sane bill font size, as a saved setting would give.

Several tests build a dlgConfig and fire its dlgConfig_Load handler. There is already a ReOpen helper that does exactly this, yet SettingsSavedByOkAreReadBackAfterARestart repeats the same two lines inline. When no bill font size has been saved, the value falls back to a default taken from a hidden format, SList.s(266516), and it reads back as 266516. libgdiplus cannot measure a font of that size, so drawing fails in the tests that run afterwards.

The fix belongs in ReOpen. It sets SysCfg.m_dcBill_FontSize to 9 before creating the dialog, which matches what a saved setting would give. Chasing the odd default inside the product code is not a job for the tests. The inline copy in the save/read-back test then uses ReOpen, so every place that opens the dialog gets the fix. I add a comment explaining the 266516 value. After this, running the suite in order should no longer break drawing in later tests.